Saving a sale return factor fails or loses data when the caller supplies no time. An insert stores a null time, and an update overwrites the existing time with null. A missing time should fall back: new records get a default time, and edits keep the stored time.

Right now the UPDATE on the sale return factor master sets SaleReturnFactorTime straight from @SaleReturnFactorTime. The INSERT into SaleReturnFactorMaster also passes that parameter through unchanged. Some callers probably send no time at all. On update that wipes the existing value. On insert it writes null, which may also break anything that expects a time. The cleanest fix is inside the SQL itself, so every caller benefits without my having to hunt them all down. On update I'll use ISNULL to fall back to the current column value. On insert I'll fall back to a fixed default of '07:07'.

An explicitly supplied time must still win in both statements. Only a null parameter triggers the fallback. An empty string is not null, so it would still be written as-is. I'm leaving that case alone. Tests should cover four cases. An insert with a null time stores '07:07'. An update with a null time keeps the prior value. In both statements, a non-null time is stored exactly as given.